The bracket-frame type that the device class uses to send queries and commands to the projector, and to read its replies, has names that say nothing about what it does. The type is called a "large stream parser", yet it also writes frames. Its methods and flags are named after confirmations, broadcast queues, "private response allows none brackets" and references, which match nothing in the protocol. Anyone reading the query and send code has to guess what each call means. Please give the type, its members and its helpers names that describe the frame protocol, with no change in behaviour.

Today each projector query (channel, power, shutter) builds a LargeStreamParser<NoValue> with a frame code and calls SetPrivateResponseAllowsNoneBrackets(true). It writes the frame with EndData(writer), flushes, and then awaits ReadReplyAsync. That loop feeds buffered bytes to the parser until IsDeviceConfirmation() returns true, and the caller reads the result with GetReference(). SendAsync does the same with SetBroadcastQueueResponse(true) and SetReference(value). The code works and the tests cover it. The trouble is that at every call site I have to look inside the struct to learn that the flag means "this is a query", that EndData serialises the frame, and that "confirmation" only means the closing ')' has been parsed.

So this is a pure rename. The struct becomes BracketFrame<T>, because it is one bracketed frame that can be both parsed and written. IsDeviceConfirmation becomes IsComplete, which matches the existing comment in ReadReplyAsync. GetReference and SetReference become GetValue and SetValue. EndData becomes WriteTo. The query flag setter becomes SetQuery, and the broadcast-queue setter becomes SetHasValue, since it marks a frame that carries a value. Inside the struct I rename the fields to match: _isComplete, _value, _isQuery, _hasValue, and _isStatusReply for the old broadcast flag. _bracketDepth becomes _backslashRun, because what it tracks is a run of backslashes in escaped strings, not nesting. The three AssertAdvanceAndSliceBuffer overloads become Advance.

I could also split reading and writing into two types, since the struct now plainly does both. I will not do that here. The call sites build a request and parse a reply with the same struct and shared frame-code handling, and splitting them would change structure and risk changing behaviour. A rename keeps the bytes on the wire and the parse states exactly as they are. That keeps the review about names only.

The rename reaches several places. LightConverter becomes FrameValueCodec, and MemoryPipeMode becomes ParseStage. The delegates LengthGetter, SpanWriter, StateResetter and SequenceReader take the struct by in or ref, so their signatures must follow. I also rename SequenceReader to ValueReader so it no longer reads like the System.Buffers type of the same name. The doc comments on PowerState and on the SR message class mention the old type names and need updating. The struct's file moves to match its new name. The device class needs every query path and SendAsync updated, and ReadReplyAsync's return type and its local's default value must change with them. Any other call sites in the project still need a look.

Nothing at runtime should change. ReadReplyAsync still calls reader.AdvanceTo(buffer.Start, buffer.End), so a partial frame waits for more bytes. The power reply still maps only PowerState.On to alive. The shutter reply is still inverted into _SetBusy. Each reply is still disposed in a finally block. The edge cases that matter are the ones the parser already handles: frames split at any byte, escaped '(' '"' and '\' inside strings, and error frames. These are places where a careless rename of the backslash counter or the complete flag could quietly break things.

The existing tests should pin this down after updating to the new names. The split-read helper must still report not complete after the first chunk and complete after the second, at every split position. GetValue must still return the unescaped channel string, PowerState.On and the shutter boolean. Writing a value frame for the string with its escaped characters must still produce the same escaped bytes. The test method names still say LargeStreamParser; that is harmless, though I may rename them for consistency.